Opening the selected appointment, contact or task from the item list goes through explicit casts on values that, as far as I can tell, already come back as the right type from the typed collections. The casts add noise and could hide a real type mismatch if the collections change. Please tidy these spots so the code reads plainly and behaves the same.

When the user opens an item, the code switches on the item type and fetches this._session.Appointments.Items, Contacts.Items or Tasks.Items at this.item_lst.SelectedIndices[0]. It then casts the result to Appointment, Contact or Task before calling ShowDialog. The typed collections probably already return those exact types from their indexers, so each cast looks redundant. I'll confirm that before dropping them. If an indexer turned out to return a base type, removing the cast would simply fail to compile rather than fail at runtime, so the change carries little risk. Nothing else in the branches changes.

The same cleanup fits the other casts in related code: the colour property's enum cast and the SmsMessage/EmailMessage casts in GeneralMessagePrintJob, whose doc comment should stop mentioning the cast. The existing comment about reading by row index still describes a real ordering limitation, which this change does not address. Behaviour should stay the same, so a test should check that each item type still opens the item at the selected index.